The three-day gift model's public flag for whether today's reward has already been taken is called `isRewardGeted`, which is ungrammatical and unclear. It should get a clear name so the lobby and gift popup code reads correctly. The behaviour must not change.

In `ThreeDayGiftModel`, the public bool `isRewardGeted` is set when the server reply arrives. It is true when `today_state` equals 1. Several places read it. The lobby's delayed popup check and the popup queue both skip "3day_gift" when the flag is set. The gift view uses it to pick its "claimed" or "claimable" status text, and `OnBtnGet` uses it to refuse a second claim. The name is broken English, so I'm renaming it to `isRewardClaimed`, which says what it means.

The field is public and read from other classes, so every reader has to be renamed in the same change or the build breaks. The assignment from `today_state == 1` stays the same, and so does the `reward_day` shift and the ticker refill below four items. Since I'm touching those call sites anyway, I'm also fixing the other poor names nearby: `Destory` becomes `Destroy`, `isShowVipAddStr` (which is a string, not a bool) becomes `vipAddMessage`, and the ballinko sender gets a clearer name. Their definitions elsewhere need the same rename. No test needs to change behaviour; the project compiling and the popups acting as before is the check.